The UI test classes for the map, lines and stands each carry their own copies of the same helpers. These include a 10-second wait, web JSON options, reading a pole or line back from the server, a Haversine distance, and opening the map as admin. The copies have started to drift apart. The map-opening wait also only works for marker layers, so the line tests can't tell when their layer has finished drawing. I want one shared set of helpers that every test class uses.

Right now CurrentLineTests declares its own Wait of ten seconds. It deserializes GetLineById content inline with a fresh JsonSerializerOptions built from JsonSerializerDefaults.Web, and it keeps a private Haversine on a 6371000 m radius. CurrentStandTests repeats the Wait and the inline Pole read. MapPolesTests has its own Web options, ServerPole and an OpenMap that waits until leafletMap.scaleMarkers has been invoked at least once. MapLinesTests calls OpenMap as well, but its layer is polylines, so waiting on markers doesn't fit it. Any shared opener also needs the wait to ignore invocations left over from an earlier render in the same test. It should require exactly one more call than existed before rendering.

I'll move all of this into the AppTest base as protected members. Wait and Web go there. ServerPole and ServerLine go there too, and OpenMap takes a drawn-call name defaulting to scaleMarkers and counts invocations before and after. Haversine moves as a protected static on the 6371008.8 mean radius. That change is slight, and the line-extension assertions already allow 49.5–50.5 m and a ±1% band, so they should still hold. In this file the JSON using goes, the Wait field and private Haversine are dropped, and the edit-line test reads back through ServerLine. MapLinesTests must pass "scalePolylines". The tests that matter here are that the saved line keeps its type, colour, property and condition, and that the extension distances stay in range.